When a unit takes damage, its HP bar's eased animation can stall just short of the new value and never finish. The bar's step rounds away each small per-frame move. The bar should always settle exactly on the unit's real HP, so players see accurate health.

Each frame, UnitHPBar lerps _Self.Value 10% of the way toward MaxValue times targetPercent. It snaps to the target only when Mathf.IsEqualApprox finds the ratio equal to targetPercent. The bar is a range control with a step, probably 1 by default. Once the remaining gap is small, 10% of it is less than half a step, so assigning Value rounds back to the same number. The value then never changes, IsEqualApprox never becomes true, and the bar sits a step or so off forever.

I could widen the tolerance, but the right size depends on MaxValue and the step. The direct signal is that the assignment left the value unchanged. So I record the value before the lerp and also snap when the new value equals it. BossBar has the same loop and needs the same guard. A test should pin a bar with step 1 easing from 100 to exactly 95.